Saving through the SDK client that listens on the SignalR hub fails for signed-in users. The hub connection is opened without the user's real access token and without a standard authorization header, so the hub rejects it. When the connection fails to start, or a silent restart after a drop fails, the broken connection and the pending sequence stay in place, so every later save keeps failing. Saves should authenticate like other requests and recover on the next attempt.

Today the client opens a HubConnection to Configuration.AVAIL_WEB_SIGNALR and adds a header literally named "Bearer" holding mAccessToken. The existing comment already admits that this class never assigns mAccessToken, so the value is probably null or stale, and the header name is not what a server expects. The fix is to copy _requestContext.AccessToken into mAccessToken when the connection is set up. The token then goes out in an "Authorization" header with the "Bearer " prefix, the way the other requests send it. Reading the token at setup time also means a new connection picks up whatever token is current.

The second problem is what happens on failure. SetupHubConnection blocks until the connection starts. If it throws, the syncSequence is already registered in _sequences and _hubConnection is left half-built, so the next save probably reuses the dead state. I wrap the call, remove the sequence, call ShutdownHubConnection and rethrow, so the caller still sees the error. MHubConnection_Closed restarts the connection fire-and-forget when _shuttingDown is false. A faulted restart is never observed and leaves a dead connection. I attach an OnlyOnFaulted continuation that calls ShutdownHubConnection, so the next save builds a fresh connection. I keep the restart un-awaited because it runs inside an event handler.

Things still to check: whether ShutdownHubConnection sets _shuttingDown, which would stop Closed from looping back into Start, and whether it is safe to call from a threadpool continuation. Tests should check that the Authorization header carries the context token, that a failed start leaves no sequence and no connection behind before the next save, and that a faulted restart triggers a shutdown.